The static event that the home control raises when someone clicks a course's delete picture box is named as if it were an edit action. The comment on that picture box's Tag says the same. This misleads anyone wiring up handlers or reading the code. The event should carry a name that says "delete" and behave exactly as before. Other small naming and clarity slips nearby should be tidied at the same time.

In UserHomeControl, pictureBoxExit_Click raises the static event pBoxEdit_Click, typed by the delegate PBoxEdit_Click. The Tag on pictureBoxExit holds a confirmation text built as "确定要删除" + name + "·" + version + "吗？", and the subscriber in the main form is UserHomeControl_pBoxEdit_Click, which sits under a 删除课程 comment. So the code only ever uses this event for deletion, and the name is simply wrong. Renaming the delegate, the event and the Tag comment to the Delete form makes the code say what it does. Because the delegate type and the event are both public, the subscription in the main form and its handler name have to change at the same time, or the build breaks. I also need to check the project for any other subscribers.

While I'm in this file, the date-sort swap makes a new CourseModel and then overwrites it right away. Assigning courseList[i] directly does the same thing without the wasted allocation. Nothing should behave differently: the same sender, whose Tag and Name carry the course, still reaches the handler. A quick check is to click delete and see the confirmation appear and the course be removed.